The Identifier on data entities goes stale. After RenewIds or any other change to Id or Revision, it keeps returning the value built on first access. Code that looks entities up or compares them by identifier then matches the old identity. Identifier should always reflect the entity's current Id, SubId and Revision.

Right now Identifier lazily creates a LantariaDataEntityIdentifier from Id, SubId and Revision and caches it in _identifier. Every later read returns that cached object. The doc comment even admits that changes to Id or Revision, for example after RenewIds, are not reflected. So anything that asks for Identifier before a renewal keeps an outdated identity. I could keep the cache and clear _identifier wherever Id, SubId or Revision change, but that means finding every setter and RenewIds path and remembering it in future ones. Building a new identifier on every access is simpler and always correct. The cost is one small allocation per access.

I still assign to _identifier so the field keeps holding the latest value. Whether anything reads that field directly still needs a look. Overrides of the virtual property are probably unaffected. The ILantariaEntity.Identifier explicit implementation forwards to Identifier, so it picks up the fix too. Reference equality between successive reads no longer holds, so any caller relying on the same instance should be checked. A test should read Identifier, change Id or Revision (or call RenewIds), and assert the new identifier carries the updated values.